The V10Preview1 plugin API layer in the cash server binds to whichever IxteMex.Api assembly the compiler finds under the plain IxteMex.Api namespaces. We now need this layer to build alongside other versions of the API contract that reuse the same namespaces and type names. Today such a setup gives ambiguous or wrong type bindings. This adapter must compile against, and hand plugins, exactly the V10Preview1 contract types: credentials, device tasks and results, orders and exceptions. Plugin-facing behaviour should stay the same, with only the compile-time binding made explicit.

Right now OperationServiceInternal pulls in the plugin contract through ordinary using directives such as IxteMex.Api.Data.Common, Data.Device.Settings, Data.Payments and Exceptions. It also names many contract types by partial qualification relative to its own namespace: Api.Data.Device.Results.DirectIoResult, Api.Data.Device.Tasks.ChequeSale, Api.Data.Security.ICredentials, and so on. That works only while a single assembly contributes those namespaces. Once another version of the contract with identical namespaces is referenced, every one of these names becomes ambiguous or resolves to the wrong assembly.

The fix I am going with is to put the V10Preview1 contract reference behind an extern alias, IxteMexApiV10Preview1, and declare that alias at the top of each file in this adapter. Every using that points at contract namespaces gets the alias prefix. That includes the type aliases IOrder, PrinterDriverParameters and OrganizationDetailsInfo. Renaming namespaces in the contract is not an option, because plugins are compiled against it. Fully qualifying every usage from the global namespace would not help either, since the clash is between assemblies and not between namespaces.

The partially qualified names need care. A name like Api.Data.Device.Results.DirectIoResult resolves by walking the enclosing IxteMex namespace in the global alias, so it would never reach the aliased assembly. So I write out every such occurrence in full with the alias. That covers the return and parameter types of CashRegisterDirectIO, GetDocumentFiscalTags, AutosearchSettings, ConfigureSettings and CheckFfd12Marking, plus the ICredentials return types and casts in GetDefaultCredentials, AuthenticateByPin and AuthenticateByUser, and the ICredentials parameter of GetUser.

A second subtlety is the file's own namespace, IxteMex.Api.V10Preview1. It is declared in the global alias, so contract types that live in the aliased assembly under IxteMex.Api and IxteMex.Api.V10Preview1 stop being visible implicitly. IOperationServiceInternal is probably one of them. I add using directives for those two aliased namespaces inside the namespace block so the existing unqualified references keep binding. Some usings stay unaliased on purpose: IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data, Editors and Extensions, and also Api.Ipc.IPluginHost. These probably come from this project or a shared host assembly rather than the versioned contract, but I still need to confirm each one actually resolves where I expect.

This cannot stop at one file. The partial class's other half, with the telemetry-wrapped explicit interface implementations, needs the same treatment, and so does the device extensions file with its long list of result and settings aliases. Presumably every other file in the adapter does too. The project reference also needs the alias configured, or none of this compiles. I will go through the remaining files in the adapter and fix each one until the build is clean, rather than assume the ones I have touched are all of them.

The build itself is the main check, but a runtime test matters as well. The casts to the aliased ICredentials in the authentication methods must match the type the plugin host actually returns; a mismatch would compile fine and fail only on the cast. A test should drive a plugin through GetDefaultCredentials, AuthenticateByPin and AuthenticateByUser and confirm the returned credentials are usable for a follow-up call. It should also run one device operation such as the DirectIO or fiscal tags path, to confirm that results and ExternalOperationFailedException round-trip as the V10Preview1 types.